The output window's text box is written directly from the thread-pool thread that runs the version switch, which is a cross-thread access to a control. With cross-thread checks turned on, the switch fails. The output text should be updated only on the UI thread.

Right now the method that builds the aspnet_regiis arguments sets txtOutput.Text to the "Starting:" line and calls Refresh. It then runs Cmd.Run with a 120 timeout and appends the output to the text box. All of this happens on the worker thread. The summary comment on SwitchFrameworkVersion admits it: the output window is created on the calling thread, but the delegate writes to its text box from the pool thread. That breaks the rule that controls are touched only by the thread that created them.

I'll keep Cmd.Run on the worker so the main window stays responsive. I'll wrap both text writes in Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke so the start line is painted before the blocking run begins, and Refresh stays inside the marshalled block. The appended output is captured in a local before it is marshalled. I also need to update the summary comment. The test should enable Control.CheckForIllegalCrossThreadCalls and assert that the regiis command line still appears in the output.